The elliptical head form in Norma_DnoElipsoidalne computes a wrong R1, because it passes the wall thickness where the diameter should go. R2 and h2 are computed correctly. R1 should be right too. The form also has a PDF button that does nothing. Clicking it should open the selected standard's PDF.

Today the form calls EllipticalHead three times, once each for "R1", "R2" and "h2". The R2 and h2 calls pass D1 as the first argument. The R1 call passes En1 twice, so its diameter input is really the thickness, which makes R1 wrong. The fix is to pass D1 in that first position, the same as the other two calls. The function itself stays as it is, because its other results are already right with these inputs. A test should check R1 for a known D1, En1 and h1 against the value from the standard formula. It should also check that R2 and h2 do not change.

The form has a Button_PDF that has no click handler. I am adding one that follows the same path rule as PDF_Button: Master_Folder plus Module_STD.PDF_Dir plus the ComboBox_Standard text plus ".PDF". Process.Start opens that file with whatever application is associated with PDFs. I add no check for a missing file or an empty standard selection, so either case probably raises an exception.